When a new entry is written to the watched Windows event log, the handler updates its entry list and raises its added and count-changed events on a thread-pool thread. UI subscribers, such as a log viewer bound to these events, then touch controls or collections from the wrong thread, which can throw or corrupt state. New entries should reach subscribers on the thread that created the handler.

The handler's EventLogWatcher calls its EventRecordWritten callback on a pool thread. Right now that callback converts the record with ToEntry, inserts the result at index 0 of m_Entries, and raises EntriesAdded and EntriesCountChanged on that same thread. Two things go wrong. UI listeners receive events off the dispatcher. And m_Entries is a plain List that the batch reading and clearing code probably also touches from the creating thread, so it is open to a race. My fix is to capture SynchronizationContext.Current when the handler is constructed, then post the insert and both raises to that context. I keep the ToEntry conversion on the pool thread because it does not touch shared state. I choose Post over Send so the watcher thread never blocks on a busy or shutting-down UI. If there is no context, for example in a console app or a test, I run the work inline, which matches today's behaviour.

One edge case: a posted callback may run after Dispose, so a late entry could still arrive. That probably needs a look. The class summary should say which thread events are raised on. A test should install a custom SynchronizationContext, write an event, and check that the entry and both events arrive through that context's Post.